The test for `Core.AgentCheck` only covers the case where the agent check is switched on. It checks false while the agent process runs and true after it exits. Nothing pins what `AgentCheck` returns when `cfgAgentChk` is off, so that behaviour could change unnoticed. The test should cover it.

Today the test sets the static `Core.cfgAgentChk` to true. It starts `hiraiea.exe` from the fixtures directory and expects `AgentCheck` to be false while that process runs. After `WaitForExit` it expects true. The switched-off path is never exercised. I want the test to state what happens then: with `cfgAgentChk` false, `AgentCheck` returns false even though no agent is running. I probably need to confirm in `Core` that this is really what the method does before relying on it.

I'd rather extend the existing test than write a new one. The agent has already exited at that point, so flipping the flag isolates its effect on the result. `cfgAgentChk` is static and shared with other tests, so I set it back to true at the end and leave no state behind. If the assertion fails, that reset is skipped. I may need to look at whether a try/finally is worth it. The test name should also say that the result depends on the switch.